When loading components from XML fails partway through, whether from malformed XML, an unexpected error or a cancelled asynchronous load, the target collection keeps whatever items were read before the failure. Callers then see a half-populated collection. A failed load should leave the collection empty instead.

Both load paths, the synchronous one and the one that also catches OperationCanceledException, wrap the reading loop in try/catch. XmlException and general Exception are translated into ComponentXmlSerializationException with CMP_INVALID_XML or CMP_FATAL_ERROR, and cancellation is rethrown as is. None of these handlers touches the collection, so every component added before the fault stays in it. A caller that catches the exception and keeps using the collection then works on partial, inconsistent data.

My fix is to call collection.ResetCollection() in each catch block before rethrowing or wrapping. That covers the cancellation path too, because a cancelled load is just as incomplete. I chose per-handler calls over a finally block because finally would also run on success, and the successful path has to keep its items. I still need to check that ResetCollection exists on this collection type and that it clears items and not only state. Tests should cause an XML error midway, a general failure, and a cancellation after some items have loaded. Each should assert that the collection ends up empty and that the exception type and message resource are unchanged.